The root placeholder fallback that reads the layout field should work when a device layout carries no layout id. Today that case is not handled. The fallback should return an empty placeholder list, not fail. It should also state which layout reading it uses, the same way the renderings provider does.

`GetRootPlaceholdersFromLayoutFieldFallback` reads the layout with a bare `ReadLayout()` and relies on whatever the parameter's default is. Elsewhere the calls are moving to a positional `true`/`false`, which probably follows a change to how `ReadLayout` is declared. I'll pass `true` explicitly so this first read takes the same layout as the renderings provider's final read.

The second read stays as it is: `ReadLayout(defaultLayout)`. A null layout gives `false`, and a layout with zero devices gives `true`, so that comment remains accurate.

The method then calls `ResolveDefault(deviceLayout.LayoutId)` whenever a device layout exists. `LayoutId` can probably be absent now, likely as a nullable Guid. That means a missing id has to be treated the same as a missing device layout. Guarding with a pattern match on `Guid` covers both cases in one expression and avoids reading `.Value`.

Tests should cover three cases:
- a device layout with no layout id returns an empty list;
- no device layout returns an empty list;
- a valid id still yields `GetPlaceholders` of the resolved layout.

Other callers of `LayoutId` still need a look for the same nullability.